In HovercraftGhostManager, the field that holds the boolean payload of signal 71 is named as if it held a GameObject, yet it stores a bool from uScript_ReceiveSignalBool and feeds a CompareBool. The misleading name makes the signal flow harder to follow and invites mistakes. The field name should reflect that it carries a boolean, with no change in behaviour.

Right now Instance_OnReceiveSignal_71 receives uScript_ReceiveSignalBool.ReceiveSignalEventArgs, copies e.Signal into local_Signal_System_String and e.EventData into event_UnityEngine_GameObject_EventData_71, then calls Relay_In_72. Later, Relay_In_73 hands that same field to the CompareBool node 73 and goes to Relay_False_335 when it reports True. The field is already declared bool, so this compiles and runs. The only fault is the name: the type segment says UnityEngine_GameObject when the value is a System.Boolean. Anyone reading the graph would expect an object reference there.

I'll rename it to event_System_Boolean_EventData_71, matching the type-encoded naming used for the other locals. The declaration, the assignment in the signal handler and the read in Relay_In_73 all have to change together. I'm not touching the True → Relay_False_335 wiring, since behaviour must stay the same. I still need to search the rest of the partial class for other uses of the old name, because a missed one would break the build. A compile is the main check. Beyond that, a test should pin down that a true signal on 71 still takes the same CompareBool path.